Cloned cut items drop their part number, model number, code, stock length and original repeat count, so copies come out incomplete. Also, when a material entry is read from XML, its MaterialLength value goes into the cut-length field and not the material's own length. Both should carry the right data.

The clone method builds a new object and copies FrameNumber, SashNumber and Color, but it never copies PartNumber, ModelNumber, Code, StockLength or OriginalRepeatCount. Anything that clones an item for scheduling or display therefore gets defaults for those properties. I'll add those five assignments next to the existing ones. Going through the public properties matches how the other fields are copied. I should check whether any of them is computed or read-only, and if so copy the backing field instead. A test should clone a fully populated item and assert that every property is equal.

The XML reader parses the required MaterialLength element into m_fMaterialCutLength, which looks like a mix-up with m_fMaterialLength. The effect is that the material length stays unset while the cut length gets overwritten. I'll parse into m_fMaterialLength. I still need to check whether m_fMaterialCutLength gets its value somewhere else or should be derived. A test should load a node and check that the material length matches the XML value.